The system menu's Language entry breaks after the UI language is changed: it is relabelled, but its popup of languages goes away, so the user cannot switch again without restarting. The language items themselves are also appended with the wrong kind of flag, so they may not act as plain checkable commands that report their item ids. Each item should show a check mark for the active language, and the Language submenu should survive relabelling in any language. The registry keys opened to read and save the language setting should also be released after use, not left open.

When the language menu is built, each item goes to AppendMenu with the flags 16 + flags. The literal 16 is probably the Win32 value for MF_POPUP, so each item claims to be a popup whose handle is SYSMENU_LANG_ENG + i. That is wrong: these are plain string commands whose ids map back to langs[i]. I am replacing it with MF_STRING combined by bitwise OR with the checked or unchecked flag. OR states the intent better than addition, and it will not corrupt bits if a flag ever overlaps.

The relabel path has a worse bug. ModifyMenu is called by position with MF_STRING and an id of 0, which turns the Language popup into a plain item with no submenu. The very next call, GetSubMenu on that position, then has nothing to return, so updating the check marks in the loop probably does nothing. My fix keeps MF_POPUP and passes the existing submenu handle as the new item's id. That handle comes from GetSubMenu, which runs while the arguments are built, so it reads the popup before ModifyMenu changes anything. Rebuilding the submenu from scratch would also work, but reusing the existing handle is less code and keeps the items intact. The handle is narrowed to int to fit the current ModifyMenu signature. I still need to check whether that declaration should take an IntPtr on 64-bit builds.

In the Language property, the getter returns the default when the key is missing and otherwise reads the value. The setter creates the key if it is missing and then writes to it. Both should wrap subKey in using so the handle is closed. The null branch of the getter never touches the key, so it needs no using. Tests should check that after a language switch the submenu still exists with exactly one checked item, that each item sends SYSMENU_LANG_ENG + i, and that the registry round-trip works.